The talent catalogue code is hard to read. The list of enemy groups that feeds the Fearless and Hatred talents is named as if it were a list of talents, and the loop variable that walks it is called `Talent`, the same name as the Talent type. The helper that returns an independent copy of a catalogue talent is called `Json`, which names how it works rather than what it does, and the skill catalogue uses a different name for the same idea. Please rename these so each name says what the thing is. Behaviour and the generated talents must stay exactly as they are.

Today the talent setup builds a string array called `TalentList` of enemy groups: Sigmarites, Greenskins, Vampires and so on, through Road Wardens, Intruders and Everything. It loops over it with `foreach (string Talent in TalentList)` to add one "Fearless(X)" talent per group. A later loop, `foreach (string Hatred in TalentList)`, adds the matching "Hatred(X)" talents. Inside the first loop, `new Talent(parent, ...)` sits right next to string concatenations on a local also named `Talent`. That compiles, but the reader has to work out which `Talent` is the type and which is the group name. The collection name also clashes in meaning with `talentList`, the real list of Talent objects. They differ only in the case of the first letter.

I am renaming the array to `Enemies` and the Fearless loop variable to `Enemy`. That matches the talent text, which talks about "the specified enemy". The Hatred loop keeps its `Hatred` variable, which already reads well, and just iterates `Enemies`. Every string built from the variable keeps the same pieces in the same order: the talent name, the description, the effect text and the effect's "Fearless(...) Test" label. The produced talents therefore stay character-for-character identical. That matters, because these names are probably used as dictionary keys and lookup strings elsewhere.

The second rename is the helper `Json(Talent s)`. It serializes a talent with JsonConvert and deserializes it back, which gives a deep copy. Lookup relies on it so callers get their own instance before setting `Source` and calling `AddParent`, and the shared entry in `TalentDictonary` stays untouched. The name `Json` hides that purpose. The skill catalogue has the same pattern under the unclear name `gs`. I am renaming both to `Copy` so the two catalogues read the same. I considered a generic shared clone helper, or a clone method on each class. But the two signatures return different concrete types, and a plain rename keeps this a safe refactor. Merging them can come later if more types need it.

Edge cases are few, because nothing about evaluation changes. The JSON round-trip keeps the same serializer settings, so any fields it dropped or kept before, it still does. The "any" path still maps every value in the sub-dictionary through the copy. The comma-separated path still trims each name before indexing and copies the entry before mutating it. A missing key will still throw as before.

Other work in the project goes alongside this: the SpellLore enum and its lore arrays are being split into their own files, and further files change too. Because `Json` and `gs` are `internal static`, every call site in the assembly must be updated. I will check the project for any remaining callers of the old names, and the compiler will catch any I miss.

Tests should pin that behaviour is unchanged. The set of Fearless and Hatred talent names should be the same as before, one of each per enemy group. Lookup with "any" and with a specific list should return instances that are not reference-equal to the dictionary entries. Setting `Source` or adding a parent on a returned talent or skill should leave the cached catalogue entry unchanged.